The photo attachment handlers on the leave request pages have two problems. The first is that a single Read call can return fewer bytes than asked for, which leaves the end of the attachment as zeros and silently corrupts the image. The second is that the MediaFile and its streams are never disposed, so file handles leak each time a photo is taken or picked. Attachments should always contain the full photo, and the resources should be released once the photo has been read.

Right now both the camera handler and the picker handler in this page call file.GetStream() twice. The first call is used for Length and the second for a single Read into a buffer of that size. Neither stream is disposed, and the MediaFile is not disposed either. The return value of Read is ignored, and a single call does not promise to fill the buffer. When it returns short, the tail of the array stays zero. That array goes into viewModel.Attachments as the HumanRequest jpg, so the image is truncated with no error.

My plan is to get the stream once and hold it in a using declaration. I'll take its Length from that same stream and call ReadExactly to fill the buffer. ReadExactly loops until the count is met and throws if the stream ends early, so we no longer get silent zero padding. I'll also mark the MediaFile itself with using. I looked at a manual loop over Read, but ReadExactly says the same thing more clearly and its failure mode is explicit. Calling GetStream only once also avoids opening a second handle. The null check on file still runs before GetStream, so a cancelled capture returns before anything is used. Convert.ToInt32 on Length still throws for anything over int.MaxValue, and I leave that as it is.

The same pattern appears on the sick leave, other leave, official duty and annual leave pages, so I'll fix all of them the same way. A test should check that a stream which hands back data in small chunks still gives an attachment byte-identical to the source file. It should also check that the stream and the file are disposed afterwards.